On a phone set to English, the game still shows its Japanese texts, such as the battle result lines. Players on non-Japanese devices should get the English texts, while Japanese phones keep Japanese. That makes the game readable outside Japan.

Right now `GameControoler.Start` only seeds missing save keys and picks the first scene. Nothing there reads the device's language. So the language value the UI relies on, probably `GlobalParam.langage`, never follows the phone, and an English device gets Japanese labels. I will set it once at the start of `Start` from `Application.systemLanguage`: Japanese gives 0, and every other language gives 1, which is English. Doing it once at startup, before any scene loads, is simpler than having each label or window check the system language itself. A device in a third language falls back to English, which is the only other text set.

For tests, the harness needs a known default. The `Game` reset will set `CultureInfo.CurrentUICulture` to ja-JP before the save callback runs, so the existing tests that assert Japanese strings keep passing. Whether the engine host maps that culture onto `Application.systemLanguage` still needs a look. The new test sets en-US inside the save callback for a save with `ClearMissionID` 10 and floor 3. It fights through and pins the English `SubText` label, "Conquered.".